In the boss's axe-throw attack, the values read from the skill table's param_5 and param_4 columns are held under names that describe how the axe uses them (hit radius and damage), not what those columns hold. That makes this code read differently from how the table is defined, which is confusing when tuning the table. The values, and how the axe uses them, must stay exactly the same.

Right now the task reads param_6 as bullet_speed, param_5 as radius and param_4 as damage. It then calls axeControl.ThrowAxe with the target, those two values, and the distance from transform.position to m_target divided by bullet_speed as the flight time. The comment above says the same thing. The problem is only in naming: the local names state the meaning the axe gives the values, not what the columns are. I am renaming the locals after the columns, as bullet_height for param_5 and rot_z for param_4. I think those are the column names other projectile skills probably use, but I still need to check that. I am also rewording the comment so the radius and damage meaning is tied clearly to ThrowAxe.

Another option is to rename the parameters of ThrowAxe itself. I am not doing that, because inside AxeControl those values really are used as a radius and a damage. The mapping belongs at the call site. Behavior must not change at all: the same columns go into the same argument positions, and the flight time stays distance over speed. Dividing by a zero param_6 is still possible, just as it is today. No new test is needed. If a test exists, it should check that ThrowAxe gets param_5, param_4 and distance over param_6, in that order.